The add-meter form sets the UK currency by casting the raw ISO number 826 to ZbCurrencyCode through a private constant. This hides the meaning and skips the library's named values. The GBP currency configuration should use the enum's own pound member instead, with the same behaviour.

Today AddMeterForm declares a private constant, CurrencyCodeUnitedKingdom, that casts the integer 826 to ZbCurrencyCode. It then assigns that constant to mGlobalData.CurrConfig.CCode when it builds the CurrencyConfiguration, next to the 0xFF high symbol, the 'p' low symbol and an exponent of 2. The cast works, but it depends on an ISO number in the code instead of the enum. A reader cannot easily check that 826 is the right member. If the enum's underlying values ever changed, the constant would drift without any warning.

I will assign ZbCurrencyCode.Pound directly and delete the constant. The constant is private and used only here, so nothing else in the file has to change. I still need to confirm that Pound's underlying value is 826, or whatever the device expects for GBP, so the configuration sent to the meter stays the same. A test should check that CurrConfig.CCode equals ZbCurrencyCode.Pound after the form sets up its global data.